Order lines and sale lines get mixed up. When an order's lines are saved, they end up in the sales lines table instead of the orders lines table. Clearing an order's lines wipes the sales lines of whatever sale shares that id. So an order and a sale with the same id step on each other. Deleting an order can also remove a real sale's lines, which throws off stock and totals.

Order lines should be stored and cleared only in their own table, and sales lines must be left alone. The tests should cover this through the real data classes, not hand-written SQL.

Right now `D_VentasPedidosRenglones` inserts into `VentasRenglones` and deletes from `VentasRenglones` where `Ventaid` matches. Its summary comment says the same. It looks copied from the sales-lines class with the table name never changed. Nothing else seems to set it apart. Since orders and sales are numbered independently, an order and a sale can easily share an id. The delete then removes the sale's lines, and the order's own lines never reach `VentasPedidosRenglones` at all.

The fix is to point both statements and the comment at `VentasPedidosRenglones`. Adding a discriminator column to the shared table would be the other route, but the orders lines table already exists and other code reads it, for example the presupuesto price update. Writing to the right table is the smaller change.

The tests have hidden this because they seed `VentasPedidosRenglones` with raw inserts. In this test I build order 4's three lines through `InsertarDetalle` instead, for articles 7, 1 and 1 with quantity 1 and price 5. `InsertarDetalle` only writes VentaId, ArticuloId, Cantidad and Precio, so I still set `Nombre` by SQL, matched by Id. That relies on a fresh table handing out Ids 1 to 3, which holds because the fixture starts empty. I also split the old combined query. Brands and categories stay in the DataTable check, and the lines get their own `BaseDatos.Valor` assertion.

For `SetPreciosPresupuesto` I use a fractional quantity of 1.5 on article 7, so the stored value has to come through as `1.5`. The "Otro" line for article 1 must change to 2 x 7.25. The "Varios" line has the same article but a different name, so it has to stay at 1.0 x 5.0. That pins down that the update matches on name as well as article. In the repository tests, the order test should create a sale with the same id first. It should then assert that the order line lands in `VentasPedidosRenglones` and that deleting the order leaves the sale's lines in place.